The op_Implicit stubs in our AOT stubs class write the bool conversion as an explicit cast, `(System.Boolean)operand`. The stub exists to keep UnityEngine.Object's implicit bool operator alive. Because it reads as an explicit conversion, it needs a comment explaining why it still hits the implicit operator. Anyone reading or reviewing these stubs has to think twice.

I want every op_Implicit stub to say plainly that it performs the implicit conversion. The behaviour must stay exactly the same: same operator, a null operand still yields false, same invoker types. It should also match the truth-test stubs elsewhere.

Each `*_op_Implicit` method in this class starts with a null `UnityEngine.Object operand`. It then writes `var result = (System.Boolean)operand;`, builds a `StaticFunctionInvoker<UnityEngine.Object, System.Boolean>` and invokes it twice. The only stub with an explanation is `SaveSlot_op_Implicit`. Its comment says the explicit cast "still binds to the implicit operator, because no explicit one is declared on UnityEngine.Object." That remark is accurate, but it is the problem. The stub's purpose is to name the implicit conversion, and the syntax says the opposite. The comment is there only to reconcile the two.

The cause is simply the form chosen. C# lets an explicit cast pick up a user-defined implicit operator, so the cast compiles to a call to `UnityEngine.Object.op_Implicit` just as an assignment would. Nothing is broken at runtime. But the method is named after op_Implicit, and it should show an implicit conversion directly. That way nobody has to know the overload-resolution rule to trust that it roots the right method for AOT.

The fix is to assign the operand straight to a bool-typed local: `bool result = operand;`. The local has to be declared as `bool` rather than `var`. Without the cast there is nothing to infer bool from, and `var` would just give a `UnityEngine.Object`, which would drop the conversion entirely. I also rewrite the comment in `SaveSlot_op_Implicit`. It should say that assigning to a bool binds to UnityEngine.Object's implicit conversion operator, and that a null operand converts to false. The following comment about the invoker having one type argument fewer stays as it is, because that still holds. I considered keeping the cast and only sharpening the comment. But then the code still says "explicit" and relies on a comment to explain itself, so the assignment form is better.

Edge cases are few. The operand is always null here, so the conversion result is false either way, and nothing reads `result` afterwards. What matters is that the compiler still emits a call to the same operator. Assigning an Object to a bool has only one user-defined candidate, so the call should be identical to what the cast produced. The invoker lines, `invoker.Invoke(null, operand)` and `invoker.Invoke(null)`, stay untouched in every stub. So the closed generic `StaticFunctionInvoker<UnityEngine.Object, System.Boolean>` is still referenced exactly as before.

The change has to go through every op_Implicit stub in this class for consistency, not just the commented one. That covers SaveSlot, SaveSlotsMenu, SlotNamingMenu, McGuffinCounter, ParticleDestroy, PickUp, MainMenuButton, PauseButton, ResumeButton, FountainRespawn, HeartsUI, PlayerController, PlayerHealth, AreaEntrance, AreaExit, CameraController, EssentialsLoader, EventSystemSpawner, UIFade and WarpController. The sibling stubs class that writes `b = ((bool)o);` should get the matching `b = o;` so both files agree. Its surrounding comment about Unity's bool conversion treating destroyed objects as false still reads correctly. Whatever emits these stubs probably produces the same cast form, so that still needs a look, or the next regeneration will bring the casts back.

A test should compile the class and confirm that each op_Implicit stub still references `UnityEngine.Object.op_Implicit` returning bool. Ideally it checks the compiled call target rather than the source text, because that reference is what keeps the operator from being stripped. It should also confirm that the invoker's closed type is unchanged. Running a stub with its null operand should complete without throwing, and if the local were observed it would hold false.